The database setup screen can test a connection or create a new database, and nothing else. When the database already exists on the server, for example on a second workstation or after a reinstall, there is no way to point the program at it. The only option is to run the full creation, which is the wrong operation for an existing base. I want a way to store the connection exactly as typed (server, database name, authentication, user, password) in the conexion.ini. It should then finish the same way creation does, including reloading the connection and offering to pick a cash register when that applies.

Today FrmCrearBaseDatos has three buttons: btnProbar, btnCrear and btnCerrar. The connection only reaches the conexion.ini as a side effect of CrearAsync. The comment there says InstalarAsync has already saved it. After that, CrearAsync sets BaseCreada, reloads ConexionCentral's connection string and builds a summary message. When ElegirCajaAlGuardar is true, it appends the result of CajaTrasConexion.Ofrecer to that summary. A user who only wants to record the connection to a base that already exists has no path except running the installer, and that is not what they want.

I'll add a "Guardar conexión" button to the same FlowLayoutPanel. It has to go between btnCrear and btnProbar in the array. The panel flows RightToLeft, so the array order decides where each button sits. With four buttons at 140 the row gets crowded, so I'll reduce the width to 120. The click handler is synchronous because the only work is writing the ini.

To save, I'll build the values with the existing Instalador() helper. That helper already turns the form fields into Servidor, NombreBaseDatos, AutenticacionWindows, Usuario and Password, so reusing it keeps saving and creating reading the fields identically. Then I'll call AppConfig.SetBaseDatos with those values. I could call the installer with some "save only" mode instead, but that would mix two different intents in one path. A direct ini write is simpler and does not touch the server.

The tail of CrearAsync (reload the connection string, build the summary, optionally offer the cash register) is exactly what saving also needs. I'll move it into a Terminar(string resumen) method. CrearAsync will pass its existing message, and the save path will pass one that names AppConfig.GetIniPath(). Setting BaseCreada = true stays in CrearAsync only, because saving a connection does not create a base. Whatever reads BaseCreada may want to know that a connection was saved too. That still needs a look, since a caller that decides what to do based on that flag could miss the new case. The empty-field check for server and database name is also shared now, as FaltanDatos(). It shows the same warning and returns true when something is missing.

Edge cases. Saving does not verify that the server or the database is reachable. I think that is acceptable because "Probar conexión" exists right next to it, but the user may save a connection that does not work. With Windows authentication, Instalador presumably still carries whatever text is in the user and password boxes. SetBaseDatos should be what ignores those fields. I should check that, and also check that the wording of the saved message fits when GetIniPath returns a long path. Terminar calls CajaTrasConexion.Ofrecer against the freshly reloaded connection string. For a base that exists but has no cash registers, that offer should behave the same as it does after creation.

A test should pin down several things. First, pressing save with an empty server or database name shows the warning and writes nothing. Second, after a valid save the ini holds exactly the typed values, and AppConfig.GetConnectionString reflects them after the reload. Third, BaseCreada stays false after a save. Finally, the creation path still produces its original summary and still sets BaseCreada.